The XML-backed localization store is not safe when several threads use it at once. If one thread calls Put while another is looking up a key with Get or listing a pool with GetAll, the reader can walk a chunk's element list while it is being changed. It can then fail with a "collection was modified" error or return inconsistent data. Two concurrent Puts of the same key can also both add an entry. Reads and writes against cached chunks need to be mutually consistent under concurrent use, in this store and in its sibling implementation.

Right now Get and GetAll fetch a chunk through GetChunk with loading enabled. They then call FindElement or enumerate chunk.Elements with no synchronisation. Put also fetches the chunk and then either updates an existing element's Value or appends a new XmlLocalizationElement, and sets Modified. Because cached chunks are shared, an append in Put can run in the middle of another thread's foreach in GetAll and break the enumeration. Two Puts racing on a missing key can each fail to find it and each add a duplicate.

I'll reuse the existing ChunksLock rather than add a new lock. Readers take the read lock only around FindElement and the element enumeration. GetChunk stays outside, so a possible load from storage doesn't happen under the read lock. Put takes the write lock around the whole sequence of fetch, find, then add or update, and the Modified flag. That makes the check-then-insert atomic. I still need to look at whether GetChunk itself enters ChunksLock. If it does, calling it inside Put's write lock only works if the lock permits recursion, and that has to be confirmed before relying on it. A chunk reference obtained before taking the read lock remains usable even if the cache changes meanwhile, since readers only touch that object. The sibling implementation in the same namespace has identical Get, GetAll and Put logic and gets the same treatment.

A test should run many concurrent Puts against one pool and language while other threads call GetAll and Get in a loop. It should assert that no enumeration exception occurs. After concurrent Puts of the same key, it should check that exactly one element exists for that key and that its value is one of those written.